The freeze-limit warning on the order screen only appears when the OrderSliceQty setting has an entry for the contract's underlying symbol. Some exchanges apply one freeze quantity to every contract. Users want a single exchange-wide value to work as a fallback, so that large orders still get the "will be placed as N orders" warning.

Today the warning method looks up the contract's BasicStockInformation through ContractFileCaching.sym2BSI and reads its Symbol. It returns an empty string when that symbol is null, has no entry in OrderSliceQty, has a limit of zero or less, or when the quantity does not exceed the limit. Otherwise it works out the order count with ceiling division. Because the only key tried is the underlying symbol, covering a whole exchange would need an entry for every underlying. That is impractical. I will keep the single dictionary and its config key, and widen what the key can mean.

The lookup prefers the symbol when it has an entry and falls back to bsi.Exchange otherwise. A per-symbol value therefore always overrides the exchange value. A null Exchange, a non-positive limit and a quantity at or below the limit still produce no warning. I also need to update the doc comment on OrderSliceQty. Tests should cover four cases: a symbol entry beating an exchange entry, the exchange entry applying when the symbol has none, no warning when neither has an entry, and the order count at exactly the limit and one above it. Whatever actually splits the orders probably needs the same fallback, which still needs a look.